Three things in the heat-treatment form need fixing. After I clear the diagram and set a new mark, the old lines come back with it. The carbon equivalent that gets calculated cannot be carried over to the CE list of the chosen hydrogen scale, so I have to look up and pick the matching value by hand. Saving the diagram always ends up as BMP data, whatever file type or extension I choose, so the files are mislabelled. I want a clean reset, a one-click CE pick, and files saved in the format I ask for.

The clear handler sets PictureBox1.Image to Nothing and resets the combo boxes to "0". It never touches the bmp that gfx draws into. The drawing code keeps drawing onto that same bitmap, so the old lines are still there. The next time the bitmap is shown, they reappear. In a related place, the ComboBox3 = 115 branch draws its line but does not assign bmp back to the picture box, so that mark probably stays invisible after a clear. That branch is being fixed together with this. The fix in this handler is to clear gfx to transparent beside nulling the image. Then the bitmap starts empty, and the existing "diagram is missing" behaviour on save is kept.

For the CE shortcut, Button4 already writes a carbon equivalent into TextBox13. Button1 should read that number and pick the first entry in ComboBox1.Items that is not below it. This works because the lists run upward, so the first value at or above the CE is the next step up, not the nearest one. A numeric nearest-match would sound tidier, but it would round down sometimes, and that is wrong for a safety margin. If nothing qualifies, there are two cases. An empty list means no hydrogen scale has been chosen. A non-empty list means the CE is above every value. Each case gets its own Swedish message. A failed CDbl on TextBox13 falls into the catch with "Beräkna CE först". An item that fails to convert would land there too, which is probably acceptable.

Saving is the real bug. PictureBox1.Image.Save writes the file, and then bm.Save overwrites the same filename with BMP data. The first call exists only so that a missing image throws. I will turn that into an explicit check that throws when the image is Nothing. The existing catch then reports the missing diagram as before. After that, bm is saved exactly once.

To choose the format, I map FilterIndex, which is 1-based, into an array ordered Jpeg, Bmp, Gif, Png. That order has to match the dialog's Filter string, which still needs a look. The extension in the typed filename wins over the filter when it is one of .jpg/.jpeg, .bmp, .gif or .png. This is because a user who types "x.png" while the JPEG filter is selected clearly wants PNG. Other extensions fall back to the filter's format. The extension check uses ToLower, so ".PNG" is also matched.

Tests should cover these points:
- Clearing and then setting a new mark shows only the new line.
- A CE of exactly a list value selects that value.
- A CE between two values selects the higher one.
- A CE with an empty list gives the scale message.
- Saving as .png, .gif and .jpg produces files whose headers match the extension.
- Saving with no diagram still reports it as missing.